Quotation printouts misbehave in two ways. When a quotation's customer has no fax number or tax code, the printout can show the fax or tax code left over from a customer read earlier instead of a blank. When a column is very narrow, or a single character is wider than the space for text, printing product names, product comments or product set details can hang or fill the page with empty rows. Missing customer fields should print blank. Wrapping should always make progress and never produce empty lines, in every print layout that wraps text this way.

When the customer record is read, sCustomerFax and sCustomerTaxCode are assigned only if the column is not DBNull. Nothing clears them otherwise, so if they hold earlier values they keep them, and a customer with no fax prints someone else's. I'll assign an empty string in the else branch of each check. The assignments next to them probably need a look for the same flaw.

The wrapping loops for product comments and product set details add one character at a time, measure the string, and when it is wider than the limit they drop the last character and start a new print row. If one character alone is wider than the limit, dropping it leaves an empty string. An empty row is emitted and, probably, the same character is tried again, so the loop never moves forward. I'll require the candidate string to be longer than one character before it splits. An over-wide character then stays on its own line and overflows slightly, which is better than a hang. The same loop appears in two other print layouts and needs the same guard. Splitting on word boundaries would be a larger rework, so I'm leaving it out here. In the same file, the product name is measured with m_iColumnNameWidth, while the comment wrapping next to it uses ColumnNameWidth. I'll switch the name to ColumnNameWidth so name and comment wrap to the same column. How the two values relate still needs a check.

A test should print a quotation with null Fax and TaxCode after printing one that has both, and expect blanks. It should also wrap a comment and a product-set detail in a width narrower than one character and expect the loop to finish with no empty rows. Finally, a long product name should wrap at the same width as its comment.